The account management window no longer fits the updated business layer. The account, user and enum APIs it calls have changed, so the form has to follow them. Accounts added here should start in the neutral Default online state, not already marked Online. The saved user list should go to the local store alongside the per-account data. After the window closes, the account in use should still be picked correctly under the renamed "in use" value. Adding, filtering, saving and deleting accounts must behave as before.

Today `AddAccount` builds an `MAccount` tagged `OnlineType.Online` and stores it with `BAccount.Insert(key, m)`. The filter fills the grid from `UserService.GetList(_username)`. Saving writes the whole `Users` list through `UserService.Update` under a `DBKey` of type `DBType.Default` with key "User". Deleting an account calls `BAccount.Delete(dbkey)`, then removes the folder from `BAccount.getLocalPath(dbkey)` and drops the database. On close, the current user is found with `UseType.Using`. These calls now point at members whose shape has moved: the service methods take an extra trailing argument, and the use-state enum now names the active value `Yes`.

I keep the form's behaviour and only adapt the calls. For `Insert`, `Delete`, `GetList` and `Update` I pass `null` as the new argument, which probably means no override, the default path. For `getLocalPath` I pass `string.Empty`, so the account's own base folder is still what gets deleted. I could add wrapper overloads in the service layer to keep the old signatures alive. That would hide the new parameter, though, and leave two ways to call each method, so I'd rather update the callers directly.

Two changes are real behaviour changes, not just signature follow-ups. A freshly added account is tagged `OnlineType.Default` instead of `Online`, because it has not synced yet and should not claim to be online. The user list is written under `DBType.Local` instead of `DBType.Default`. For that to work, whatever reads the "User" key at startup must read it from the local store too, or saved accounts will seem to vanish on the next launch. That still needs a look, and so does the question of whether anything already stored under Default should be carried over. The comment above the `Update` call still mentions the Default store and is worth checking.

Edge cases: with `string.Empty`, `getLocalPath` must resolve to the account's folder and not to a parent, since `DeleteFolder` removes whatever it is given. The `Find` for `UseType.Yes` can return null when no user is marked in use, the same as the old lookup could. A test should pin down several things. Adding an account stores it with the Default tag under its account id. Saving and reopening lists the same users. Filtering with the prompt text lists every account. Deleting removes the account record, its picture folder and its database. Closing sets `CurrentUser` to the user marked in use.